The stats-boost and HP-steal power-ups act on the damage event, so they trigger on the wrong occasion and not when Bread lands a hit on an enemy. They should respond when the player's attack connects with an enemy, which is the behaviour players expect from them.

Right now both BKStatsBoostPU and BKStealHPPU check for BKPowerUpEventType_damage in ProcessEvent, then look at BKPlayer.Instance.ActiveKitten to decide whether the attack comes from Bread. Keying off the damage event probably means they fire in a context that doesn't match what the comment describes, an attack by Bread. The intent is "when Bread hits an enemy", so I'm switching both checks to BKPowerUpEventType_hitEnemy. The rest of each handler, including the active-kitten check and whatever it does with value, I'm leaving as is.

Other files change too, likely to add hitEnemy to the event enum and to raise it from the place where an attack connects. I still need to confirm the value passed there has the meaning these handlers expect for value, since they used to receive it from the damage event. A test should check that each power-up reacts when Bread hits an enemy and no longer reacts to the damage event.